The component that deconstructs or edits a render texture in the Rhinoceros render components names its main local variable `moduleRenderTexture`. The name reads like a leftover from some other "module" concept. It is inconsistent with the domain, where the value is simply the texture being read, edited or rebuilt, and it makes the long output lines harder to scan. I would like the variable renamed to something short and accurate. Behaviour must stay exactly the same: same inputs, same outputs in the same order, same handling of null or missing textures.

The solve method reads an optional `ModelRenderTexture` into a local named `moduleRenderTexture`. It stops only when `TryGetData` itself fails. It then reads an optional name and notes. When edits apply, it takes the texture's attributes, or fresh `ModelRenderTexture.Attributes` if there is no texture, sets the name and notes, and turns the attributes back into model data with `ToModelData()` and an `as` cast. If the result is still a `ModelRenderTexture`, the output index is reset and six outputs are set in order: the texture, its name, its notes, and then width, height and depth. Those last three come from `PixelSize2` on the attributes' `RenderTexture`, or null when it is missing.

Nothing is functionally wrong. The issue is readability. "module" has no meaning here, and the identifier appears in every output lambda, so the pixel-size lines become very long and the word adds noise. The component is about a texture, and `texture` says exactly that. No other local in the method would clash with it. The other locals I rely on here are `att`, `name`, `notes`, `i` and the pattern variable `rt`.

I considered a more descriptive name such as `renderTexture`. I rejected it because it is easy to confuse with the Rhino `RenderTexture` type used in the pattern match `is RenderTexture rt` in the same lambdas. That confusion is a real cost when reading `.RenderTexture is RenderTexture`. A plain `texture` avoids it and keeps the lines shorter. I am also not pulling the repeated `(texture.Attribs as ModelRenderTexture.Attributes).RenderTexture` expression into a helper here. That would change structure and evaluation timing inside the lambdas, which goes beyond a rename.

The rename has to be complete within the method. That means the `out` declaration, the null-conditional `texture?.ToAttributes()`, the reassignment from `ToModelData()`, the `is ModelRenderTexture` guard, and all six `TrySetData` lambdas. The lambdas capture the variable, so each must refer to the renamed local or the code will not compile. The local is method-scoped, so no other file should need touching. The parameter names passed to `TryGetData` and `TrySetData` come from `Param.Name` and stay unchanged, so saved definitions that bind by parameter name are unaffected. The existing comments already say "texture" and still read correctly.

Behaviour should be identical, and any test should pin that down. Passing a texture with no edits should return the same texture, name and notes. Passing a name or notes should yield a new texture with those values while the input texture stays unchanged. Passing no texture but a name should build one from default attributes. When the attributes do not convert to a `ModelRenderTexture`, no outputs should be set. Width, height and depth should be null when there is no render texture or no pixel size. For a texture that does report a pixel size, the three outputs should match `Item1`, `Item2` and `Item3`.